Closing the main window while a scan is running lets the form go away with ffmpeg processes still running and workers still reporting to it. Closing mid-run should stop the scan the way the stop button does, then close the window once the run has wound down.

Right now OnFormClosing saves the window position and calls the base handler, and nothing else. If isRunning is true, the form is torn down anyway. The cancellation source isn't signalled, so ffmpeg keeps running and workers can still try to reach a form that is already disposed. If the run is paused, workers waiting on pauseEvent stay blocked. What I want is for the close to go through the same path as stop: cancel cts and set pauseEvent so paused workers wake and notice the cancellation.

I can't just cancel and let the close continue, because the run's awaited work would still finish against a dead form. So when isRunning is true I cancel the close and record in a field that a close was requested. Then, at the end of StartBtn_Click, after cts is disposed, I call Close() if that field is set. By then isRunning should be false, so the second close passes through. I still need to confirm that isRunning is actually cleared before that point. Otherwise the re-close would cancel itself again and the window would never close.

SaveWindowPosition and the base handler still run on the first attempt. That is harmless, since the window position stays the same.

A test should pin down three things. Closing mid-run leaves the window open until the run ends, and ffmpeg is killed. Closing while paused also ends the run. Closing when idle closes immediately.